Several local variables in the grid's painting and hit-testing code have names that mislead the reader. A `Color` is called a brush. A flag that means "first visible column, or tree column when one is set" is named as if it covered only the first case. A cells-area rectangle that excludes the row header is named after the row header. Other names carry unexplained prefixes or suffixes. Anyone reading the tree-button and cell-button hit tests is sent the wrong way. I want these locals named for what they hold, with no change at all to how the grid draws or hit-tests.

The ellipsis button painter picks a glyph color from the section painter, either `ControlsDisabledForeColor` or `ControlsForeColor`, and passes it to `iGDrawGridItem.DrawEllipsisGlyph`. The local that holds it is a `Color`, yet it is called `brush`. That suggests a GDI+ brush that might need disposing, which it does not. I will call it `glyphColor` so it matches the surrounding comment about where the glyph color comes from.

The tree-button hit test has the most confusing names. `firstVisibleCol` is set from `IsTreeCol(GetColIndex(colOrder))` whenever a tree column is specified, and only falls back to comparing against `GetFirstVisibleColOrder()` when no tree column is set. The name describes only the fallback, so I will rename it `firstVisibleColOrTreeCol`. `evenCellsX` and `evenCellsWidth` hold the horizontal extent of the cell that holds the button. For non-scrolling group rows that extent is computed from the cells area, indented by level. For other rows it is just `cellX` and `cellWidth`. The "even" prefix explains nothing, so `buttonCellX` and `buttonCellWidth` fit better. `rowHdrCellsArea` comes from `GetCellsAreaBoundsNoRowHdr`, which is the area without the row header, so naming it after the row header reads backwards. Plain `cellsArea` is accurate. The grid-line widths lose their "evenCell" prefix and become `vGridLineWidth` and `hGridLineWidth`. `allowAboveRowText` is a plain equality test against `iGColDisposition.AboveRowText`, so it describes a disposition rather than a permission, and `aboveRowText` says that.

In the element-control hit test, `cellStyleX` is the cell-level style, passed first to every `GetPropFromStyles_*` call next to `rowStyle` and `colStyle`. The trailing X is unclear and clashes with the x coordinate used nearby. `cellStyle` lines up with its two siblings.

I am choosing a pure rename over any restructuring. The logic already reads correctly once the names are honest. For example, the group-row width is the smaller of the visible columns plus group area and the cells-area width, minus the level indent. The right-to-left branches handle the indent and the grid-line offset separately. Merging those branches or pulling the width math into a helper would mix a behaviour-risky change into what should be a readability pass. The existing comments already match the new names, so they stay as they are.

The main risk is a name collision. Before renaming I need to check that no other local, parameter or field in the same methods is already called `cellStyle`, `cellsArea`, `glyphColor`, `buttonCellX`, `buttonCellWidth`, `vGridLineWidth`, `hGridLineWidth` or `aboveRowText`. A clash with a field would silently change which value is read. The `treeButtonBounds` out parameter, `cellYWithoutGridLines`, `cellHeightWithoutGridLines` and `cellWidthWithoutGridLines` keep their names. Call arguments stay in the same positions: `GetTreeButtonBounds`, `GetColVGridLineWidth`, `GetCellHGridLineWidth` and `GetCellCurrentAndReadOnlyStatuses` all receive the same values in the same order. Every name is local to its method, so no other file needs to change.

Since behaviour must not move, tests should pin down what these renamed values feed into. Useful cases are the tree-button bounds and hit result for a normal row in the tree column, in the first visible column when no tree column is set, and in some other column. Non-scrolling group rows at a nonzero level should be checked in both left-to-right and right-to-left layout, along with the grid-line offset in right-to-left. For the element-control hit test, one header cell and one body cell should each report the same drop-down or button element as before.